When a button with EventTriggerListener is pressed and released, it does not return to its own height. The press bounce scales Y from the original X scale, so a button that is not uniformly scaled ends up distorted. A late press squash can also land after the release bounce. After a press and release, the button should settle back exactly at its original width and height.

In the pointer-down handler, the second sequence tweens the Y scale to m_originalScale.x times 1.15 and then 1.10. The pointer-up handler likewise tweens Y to 1.10 and then 1.00 of the x component. With a scale of (1, 2, 1), the release therefore leaves height 1 instead of 2. I'll base all four Y targets on m_originalScale.y. There is a second problem. If the pointer comes up while the down squash is still running, that sequence can finish after the up sequence starts, and its last value sticks. So I'll tag the down Y sequence with SetId(this) and call DOTween.Kill(this) before building the up sequence. That kills only this listener's squash and leaves other tweens alone.

A test should build an image UI button with the listener and scale (1, 2, 1). It should press, wait briefly, release, run long enough, and then assert that localScale is exactly (1, 2, 1) again.